Saving settings through an insert with parameterized columns fails or stores no values. The insert text names its parameters one way, while the code that binds them uses a different name. Insert-from-select statements are also left without a terminating semicolon. I want parameterized inserts to bind their values on both SQLite and SQL Server, and every generated insert to be a complete, terminated statement.

Today the insert builder writes each parameterized value as @ followed by this.Table, an underscore and the column key, for example @Users_Name. It does this in both the SQLite branch and the SQL Server branch. The update builder is being moved to plain @Column, and its comment says that is the name ExecuteNonQuery binds. So the insert placeholders never meet a bound parameter. I could change the binding side to prefix the table name instead. But that code is shared by every command type, and the update path already settles on the bare column name, so I'll make the generated text match: @ plus Pair.Key in both dialects. DefaultDate and literal values stay as they are. I still need to check one thing: if ExecuteNonQuery runs several commands on one command object with one parameter collection, two commands with the same column name could clash.

The insert-from-select branch ends with " FROM table " and no semicolon, in both dialects. It should end with "; " so it stands as a finished statement like the others. A test should build a parameterized insert for each engine and assert the text contains @Name and not @Users_Name. It should also assert that both insert-from-select forms end in "; ".